In the Easy Target retargeting logic, the variable that holds the enemy-to-Drogoz distance is named `distanceSqr`, but it actually holds the plain, unsquared distance. A comment has to explain the mismatch. The misleading name makes the radius check, the distance-ratio calculation and the debug log harder to read and easy to get wrong. This should be a readability-only cleanup that leaves behavior unchanged.

Right now the loop computes `Vector3.Distance(ai.body.corePosition, body.corePosition)` into `distanceSqr`. It then compares `distanceSqr * distanceSqr` against `radiusSqr`, divides `distanceSqr` by `targetDistance` to get `distanceRatio`, and logs it under the label "drogozDistance=". The value is never squared when stored, so the name contradicts its use. A two-line comment exists only to warn readers about that. Someone touching the ratio later could reasonably assume a squared value and "fix" it by taking a square root, which would break the ratio.

I'm renaming the local to `drogozDistance`. That matches the existing log label and pairs naturally with `targetDistance`. I'll shrink the comment to note that the squaring in the comparison is only there to compare against `radiusSqr`. The other option the code suggests is to really store a squared distance (via `sqrMagnitude`) and take a square root for the ratio. That changes the arithmetic for no real gain, so I'm sticking to a pure rename. The radius check, the 0.01 guard on `targetDistance`, the ratio and the log output all stay numerically identical. All uses are inside this block, so nothing else needs to change. Any test should simply confirm that retarget decisions and logged values match what they were before.